The CAPEX in-field summary data provider leaks database connections. If the stored procedure that loads accessible regions or POS groups throws, the connection opened through DataAccessLayer is never closed, and it stays open. The connection should always be closed whether the query succeeds or fails, so that one failed report load cannot leave connections hanging. The same fix is being applied in the other report data providers.

Both methods in this provider follow the same shape. They call DataAccessLayer.OpenConnection, run a stored procedure (spDW_GetUserAccesibleRegions or spDW_IPTR_GetPosGroups) and take the first table if the DataSet is non-null and has tables. Then they call CloseConnection and return the table, or null. CloseConnection is plain sequential code, so an exception from ExecuteStoredProcedure skips it and the connection stays open. The null-return behaviour is fine as it is. Callers already have to check for null.

I'll wrap the execute-and-extract part in try/finally and move CloseConnection into the finally. OpenConnection stays before the try, so a failed open doesn't trigger a close on a connection that never opened. I'm not adding a catch, because callers should still see the original exception. This is also the pattern being used in the sibling providers, so the code stays consistent. Switching DataAccessLayer to a using-style disposable might be cleaner, but it is a static helper shared across reports, so that would be a much wider change. The return value and the null checks don't change. A good test makes the stored procedure throw and asserts that CloseConnection still ran and the exception propagated. A second test checks that a normal run still returns the first table, and that an empty or null result gives null with the connection closed.